When a hash scan fails, nobody finds out. ScanForHashes hands control back before the scan has finished, and it swallows any failure, so callers (the scan task included) cannot tell whether it worked. Scans should return only once they are done, and a failure should reach the caller.

Today ScanForHashes and GetHashes on the remediation provider are async void wrappers around RemediationScan and PublishGetHashes. The caller gets control back at the first await, so the scan task's OnExecute finishes while the scan is still running. An exception raised inside escapes onto the synchronization context, or is lost; the caller can neither catch it nor wait for it. I could change both methods to return Task, but that would ripple through every caller and the task's synchronous OnExecute. Blocking with GetAwaiter().GetResult() keeps the signatures and rethrows the original exception rather than an AggregateException. Deadlock risk depends on whether the inner awaits capture a context, which probably needs a look. I'll also update the doc comment on the scan task.

For the test, I initialise the provider with a test user and build identities for a session. I then call UpdatePrincipal with null dispositions, which should leave the scan unable to complete. After that I assert that ScanForHashes throws. Afterwards I restore an empty disposition list so other tests aren't affected.